In a Zalviro configuration, the BMA 360 microphone, the speaker outputs and the faders come up as bare defaults. Their meters and gate presence are never set up, so the strips find no meters and a gain command does not land. Every channel built here needs to come up fully initialized, with its meters and presence, just as it does elsewhere.

Right now the BMA 360 microphone field and every array built by Parts<T> use the parameterless constructor, and Parts<T> then stamps the index in as ID. For these channel classes the default constructor probably skips ExtInitializer, which sets up the channel's meters and presence objects. The copy constructor does run it. So PreGainMeter, LevelOutMeter and FaderLevelMeter stay null, and strips and gain setting have nothing to bind to. I can't add a constraint for a copy constructor in a generic, so I will call it through Activator.CreateInstance(typeof(T), new T()), with a fresh default as the source. The ID is still set afterwards, so the copy doesn't clobber it. I'll still check that every type passed to Parts has a copy constructor taking its own type. If one lacks it, this fails at runtime, not at compile time. For the single microphone field I'll write new CBMA360Microphone(new CBMA360Microphone()) directly.

Separately, the BMA 360 classes report BMA CT DataTypes and resource kinds. That sends them to the wrong strips and routes, so those get their own kinds elsewhere. The test should check several things. The mic routes to the mic fader. The speaker's DataType differs from CBMACTSpeakerOutput's. The three meters are not null. A -4 gain command sets Gain on the mic, the speaker and the fader.